The tooltip's date line and the crosshair time label under the chart format a bar's time in two different ways. As a result, the same bar can show different text in the two places, and neither may match the chart's own bar caption. Both should caption a bar for its period the way the chart does, in the client time zone.

Right now the tooltip builds its date text with TimescaleUtil.GetTimelineTextForTimeMarker. It passes the period in seconds, the trading calendar and the instrument. The crosshair label elsewhere uses TimeIntervalUtils.TimeFormatter.FormatDateTime with the time zone instead. Two separate formatters for one bar time is the source of the mismatch. Charting3.PeriodHelper.FormatDateByPeriod takes the period itself, the session and the DateCache's DCache, which is probably how the chart captions bars. Routing both places through it makes them agree. I prefer that over patching either old helper so it imitates the other.

The check that a year of 1 means no time was found stays as it is, and "-" is still shown in that case. The crosshair call site gets the identical change. A test should pin down that, for one bar time and period, the tooltip and crosshair strings match each other and the chart's caption in the client time zone. It should also check that a missing time still yields "-".